In this grid column, a cell whose value is anything other than the few types the Paint method recognises, such as a number or date, shows up blank. Such values should display as their ordinary text, while null and database-null values stay empty.

Paint takes the value from GetColumnValueAtRow and only fills text for a NullableString, a plain string, and one more type checked in a branch I have open. Anything else falls through with text left as "", so an int, decimal or DateTime that reaches the column paints as an empty cell. The comment above the block even says this openly. The fix is a final fallback after the string branch. When the value is non-null and not DBNull, it uses val.ToString().

I am keeping the existing specific branches because they probably format or unwrap their types differently than ToString would. Excluding DBNull does not strictly matter, since its ToString returns an empty string anyway, but being explicit keeps the blank case obvious. The comment needs to change to describe the new behaviour. A test should check that an integer value paints as its digits, and that null and DBNull still paint empty.